The GameState matchers pass raw integers like 4, 7 or 41 as component indices. These numbers only match what the lookup table assigns to each component by coincidence. When a component is added, removed or renamed, the indices shift. The matchers then quietly start matching the wrong component, and nothing fails at compile time. I want every GameState matcher to refer to its component by name through the existing lookup, not by a number. Reordering components should then keep matchers correct without anyone editing indices by hand. The same problem exists in the Game context and in the GameState entity accessors.

Each static matcher property in GameStateMatcher, such as CurrentPhase, FindMatchSource, FixedTick, Turn and WinConditionAmount, is built lazily. On first access it calls Entitas.Matcher<GameStateEntity>.AllOf with a bare integer. It casts the result to Matcher<GameStateEntity> so it can attach GameStateComponentsLookup.componentNames, then caches it in a backing field. The names array already comes from the lookup class. The index does not, so the two can drift apart. Right now CurrentPhase uses 4, Stats uses 33 and Turn uses 36. Nothing ties those numbers to the component they claim to match.

The real cause is duplication. The index is fixed in the lookup class and then copied by hand in several places: here, in the GameStateEntity accessors that call HasComponent(3) or GetComponent(4), and in the GameMatcher partials with values like 219 for Position and 0 for ActiveListener. Those copies go stale once components are inserted ahead of existing ones. A comment in the entity file already has to explain that listener components sit at 0 to 2 before Activated at 3. That is a sign the ordering is fragile.

My fix is to replace each literal with the matching named member of GameStateComponentsLookup, for example GameStateComponentsLookup.CurrentPhase or GameStateComponentsLookup.TurnService. The code could suggest other routes, such as looking the index up through componentNames at runtime or computing it from the component type. Those would add a search on first access and could fail at runtime instead of at compile time. A named constant costs nothing at runtime and breaks the build if a component disappears, which is the failure mode I want. I am leaving the lazy caching and the componentNames assignment exactly as they are. Only the argument to AllOf changes.

One edge case is that this is only correct if the lookup members carry the same values the literals held today. Otherwise I change behaviour instead of just naming it. I need to check in GameStateComponentsLookup that CurrentPhase is 4, FindMatchSource 7, FixedTick 12, GameConfig 13, GameplayGameMode 19, GameResult 20, InputState 21, MetagameGameMode 23, Moves 24, PhaseService 29, Stats 33, Tick 34, Turn 36, TurnService 39 and WinConditionAmount 41. If any differ, the old literal was already wrong, and I should note that as a bug fixed rather than a pure refactor. I also need each name to exist as a member. A missing one is a compile error that tells me something is out of step.

The same treatment has to reach the rest of the code that uses literal indices. In GameStateEntity that means the Activated flag, the CurrentPhase and Delay accessors, and their Add, Replace and Remove methods. In the GameMatcher partials it covers Position, Velocity, Acceleration, ActionApplied, Activated, Active, ActiveListener, PhysicService and PowerUpService. Doing only one context would leave the same trap in the others. Whatever produces these files probably also needs a look, so that it emits lookup references from now on.

A test should build each GameStateMatcher property and check that its indices contain exactly the lookup value for that component. It should also check that the matcher matches an entity carrying only that component. Another useful test would iterate componentNames and confirm that the name at each matcher's index equals the component name. That way a future reorder that bypasses the lookup shows up straight away.